When a team's open booking is closed because the team switches to another job, the bookings are currently marked as end of work (Feierabend), the same as when the crew actually ends its day. Only the crew's real end of day should mark bookings that way. Otherwise the recorded data is wrong.

Right now BuchungenAbschliessen in the team view model looks up the open team booking for TeamId and hands it to _zbs.TeambuchungAbschliessen with a hard-coded true in the Feierabend position. So every caller closes bookings as end of work, whatever the reason for closing. That includes a team switching jobs in the middle of the day. The method itself cannot tell the two cases apart, so the caller has to say which one it is.

I'll add an istFeierabend parameter that defaults to false and pass it through in place of the literal. I chose a default rather than a required argument so callers that only switch teams need no change and get the correct non-Feierabend behaviour. I still need to check each existing call site to see which semantics it wants. The end-of-day path in the other view model must now pass true explicitly. A test should check that only the bookings closed by the end of day have istFeierabend set, and that a team switch leaves it false.